The ranking list builder in the network UI code uses cryptic short local names such as rk, en, el, esc, egt and rt when it unpacks each ranking entry. That makes the row-formatting and colour-picking logic hard to read and easy to get wrong when someone edits it. Rename these locals to descriptive names so the rank, name, level, score, guild tag and rank-label prefix are obvious at a glance. The rendered rows, their text and their colours must stay exactly the same.

Right now the loop over _rankingEntries reads each entry through GetInt, GetStr and GetBool into locals called rk, en, el, esc, egt, self and rt. It builds the display string "#rank  prefix[guildTag] name" and a value string of level and score, then picks a colour. The player's own row gets the highlight first, and ranks 1, 2 and 3 get gold, silver and bronze tones. Nothing is broken. The problem is that a reader has to work out what esc or egt means before they can check the ternary chain or the interpolated string, and the same kind of terse naming is being cleaned up in the guild, minimap, language and submenu code too.

I'll rename the locals in place to entryRank, entryName, entryLevel, entryScore, entryGuildTag and rankPrefix. The entry prefix keeps these values apart from the player's own stats and from the tab state held in fields like _rankingActiveTab. I'm leaving self, disp, nt, vt and col alone. They are either readable enough or short-lived, and renaming them adds churn without making anything clearer. I'm also not pulling the colour selection or the display formatting into helpers, because that would make this a refactor and not a pure rename.

The main risk is missing a use, especially the three rank comparisons inside the colour chain and the guild-tag length check inside the interpolation. The compiler will catch any reference I leave stale. Behaviour has to stay the same: the "rank_pts" tab still adds the ship rank label, the own-row colour still wins over the top-three colours, and the N0 score formatting is unchanged. If there is a UI snapshot check, it should show identical row text and colours before and after.